Validating consecutive negotiation periods fails wrongly when either date carries a time of day. A next period that starts on the calendar day after the previous period's final date is rejected with the "vigência inicial" error. The check should compare only calendar days.

Right now CheckIfExistOverlappedDate finds the next line, adds one day to EffectiveDateFinal and compares the result with nextLineExpParam.EffectiveDateInitial by full equality. The summary even warns that both values must be whole days. So if the final date is stored as, say, end of day, or the next start carries any time component, the sum lands on the right day but the wrong instant. The check then throws even though the periods are contiguous. I don't want to rely on every caller normalizing dates, so I'll truncate inside the check. I'll take EffectiveDateFinal.Date, add one day, and compare it with EffectiveDateInitial.Date. I'll also update the summary to say the comparison is by calendar day.

The error message already formats dates as dd/MM/yyyy, so it matches the day-level meaning. The behavior when there is no next line stays as it is. A test should cover three cases. A final date of 23:59 followed by a start of 00:00 the next day passes. A gap of two days still throws. A start on the same day as the final date still throws.